Granting an element reward fails when the player does not yet own any of that element. The reward handlers look up the player's existing entry for the element, and when there is none the handler throws instead of granting it. Newly earned elements should show up in the player's inventory with a count. The reward bookkeeping (ids, types, names, reward pot) should proceed as it does for elements the player already holds.

In both reward paths of PacketReciever, the code locates the element with `m_ElementDatas.FindIndex` and then increments `m_ElementDatas[elementIndex].count` directly. An existing comment even notes that FindIndex returns -1 when the player has no entry and that the index is used as is. For a first-time element this indexes at -1. On a list that throws, so the handler aborts before the reward id, type, name or RewardPot get recorded. The cause is simply that the code assumes an entry always exists. Both sites sit inside the `currentElementCount < maxelement` guard, and I leave that guard as it is.

The fix is a branch on a negative index. If there is no entry, I append a new `ElementData` with the element id. Otherwise I keep the increment. In the list-based loop the new entry starts at count 1, matching the single increment for an existing entry. In the single-element path I seed it from `eleData.count`. An existing entry there still only gains 1, so a test should pin down what count each path produces for new and existing elements. I also update the stale comment. Tests should cover an unowned element in both paths: no exception, exactly one new entry, and the reward lists still populated.